The result variable in Exclude has an opaque name, pTemp, and it hides what the method is deciding. The related profile methods have the same problem with a generic "profile" local. Rename these locals so each one says what the returned boolean means. Behaviour must stay exactly as it is.

Exclude starts pTemp at true. It clears it when Exclusions does not contain the file's name. It sets it true again when log-file exclusion applies: the file is a .txt whose name is longer than two characters and ends in two digits that parse to a value above 0 and below 32. Any exception is logged and the current value is returned. The name pTemp tells a reader nothing, and with the flag flipping both ways the logic is harder to follow than it should be. Renaming it to excluded matches the method name and the meaning of its return value. I am not restructuring the branches, because that would risk changing the catch path and the order of evaluation.

The profile client's AddProfile, RemoveProfile and UpdateProfile overloads get the same treatment: added, removed and updated in place of profile. This is a pure rename of locals, so callers are unaffected. Existing tests should still cover excluded names, day-suffixed .txt files, and the boundary values 00, 31 and 32.